The local variables that hold an instantiated Alerta prefab have inconsistent, meaningless names: "oso", "osa" and "alert" in different scripts. That makes the alert-handling code harder to read and to search. The same variable should have one clear name that says what it is, in every script, and the behaviour of each alert must not change.

In the logout handling of Home2, both branches instantiate Prefabs/Alerta after destroying the carga overlay. The error branch stores the alert in "oso", sets its text from au["error"], and rescales it in the Estaciones scene. The success branch stores it in "osa", sets the text from au["mensaje"], deletes IdUsuario, turns on changeScene, rescales it in Estaciones, and sets sceneToGo to "Login". The names say nothing about the object, and the same thing in HomeGeneral, Login, Licencias and Purchaser is called "oso" or "alert". I'll name it "alerta" everywhere. It matches the prefab and component name, and it fits the Spanish identifiers used around it (carga, sceneToGo aside). An English "alert" would add a third convention.

This is a pure rename. The statement order stays exactly as it is, including the IdUsuario deletion and the scene-change flags, so there is no behaviour to test beyond the project still compiling. Each declaration lives in its own if/else block, so reusing "alerta" in both branches is legal C#. In HomeGeneral the variable is declared once before the branching and used in every path. Renaming it there is fine, but I should check that nothing else in that method already uses "alerta". A broader search for other Alerta instantiations is probably worthwhile so that none keep the old names.